In InteractableBookkeeper's distance check, the squared reach used for targets owned by another faction sits in a variable called "larger distance". That reach is actually 0.3 of the normal reach, so it is smaller. The name should say what the value means so readers are not misled.

The method computes two squared thresholds: sqrDistance for the actor's own faction, and a second one from distance * 0.3f * distance * 0.3f for other factions. The comment next to it already explains the 0.3 factor and gives the example of 10 becoming 3 and then 9. The variable is still named sqrLargerDistance, though, which suggests the opposite and invites a wrong "fix" later. In the loop, isOtherFaction is true only when targetFaction is non-null and differs from actorFaction. A null owner counts as the actor's own faction and keeps the full reach.

I am renaming it sqrOtherFactionDistance. The name ties the value to the condition that selects it, rather than swapping "larger" for "smaller", which would describe only the size. Both uses are in this method, the declaration and the maxSqrDist selection, and behaviour is unchanged. No new test is needed; existing tests of the faction-scaled reach should still pass.